The loader cannot find assemblies it has already loaded. A lookup by file name always comes back empty, and a lookup by full path always reports "not found." Callers therefore cannot reuse a loaded assembly. Both lookups should return what is actually loaded, and tests and the sample program should confirm this.

Right now LoaderFindPath returns 0 and LoaderFindAssembly returns null without looking at anything. The loader already holds two parallel collections. The assembly array is at offset 4, and the array of assembly names is at offset 32. I can walk them with BufferArrayCount, AssemblyArrayAt and AssemblyNameArrayAt. To find a path, I scan the assemblies and compare each GetAssemblyLocation against the given path. To find by name, I scan the names and return the assembly at the same index. That depends on the two arrays staying aligned, which is probably kept up when assemblies are added, but I should check. I compare with arq, the same way other string comparisons in this code seem to work. Each loop stops at the first match.

The test should load an assembly by name ("System.Xml") and pin down four things:
- the name lookup returns that exact pointer;
- the name does not count as a path;
- the assembly's location does count as a path;
- an assembly that was never loaded ("System.Data") gives null.

I also make the sample program print both lookups for every assembly it loads.